The Bluetooth serial reader does not deliver complete frames. A device reply is framed as CR LF, payload, CR LF, but the data-ready event fires with the wrong boundaries instead of a single frame ending with the trailing LF. Consumers then parse truncated or misaligned replies. The reader should hold data until the closing CR and the byte after it have arrived, then raise exactly one event carrying the whole frame.

The frame-splitting logic in uBLUETOOTH probably treats a carriage return as the end of a frame and cuts there. That either drops the trailing LF or pushes it into the next frame, and the leading CR LF of a reply may also be taken as a terminator. I want a frame to close only on its closing CR, and then to end one byte later so the LF stays in the same frame. The leading CR LF is the frame opener and must not end anything. I also want no partial event to fire while only the CR has arrived.

The edge cases are a CR that arrives at the very end of a read chunk and an LF that comes in a later chunk. The test covers exactly that: it writes 0D 0A 31 32 0D, waits, and asserts that no frame has been raised. It then writes 0A and asserts a single frame equal to all six bytes. The sibling serial classes may split frames the same way and probably need a look. The test reuses FakeDevicePort, PortSettings and WaitFor from the existing tests, so it can be written like them.